Shortening and lengthening curves go through differently named entry points, and the same split shows up in the region-containment and point-distance helpers. Callers must pick the right name for what is really one operation with a signed amount, and the mixed-sign paths in the arc and curve extension code call a separate trimming routine. The wanted outcome is one consistent extend operation where a negative amount trims, with naming that matches across the geometry helpers.

Today the arc routine and the general curve routine split the signed amounts. If both startExtension and endExtension are negative, they hand the whole job to Trim. With mixed signs, they first Trim the negative end with the flag false, then extend the other end with a call that gets only non-negative values, either ExtendCurve with the flag true or Offset. The trimming step is the only reason these routines depend on Trim. Callers in other files are moving from TrimByDistances to Extend, so trimming should live behind the extend name. I keep the sign-splitting structure and only send the trim half to ExtendCurve for arcs and to Extend for curves.

The risk is recursion. The arc routine probably is ExtendCurve itself, so calling it with two negative values and the flag false must reach the real trim path and not this same branch again, or it never ends. I still need to check that the fourth argument gates that, and likewise for Extend in the curve routine. A test should pin down an arc and a line trimmed at both ends, each mixed-sign case giving the same geometry as before, and zero extension leaving the curve as it was. The other renames (Distance to Length, the containment checks to IsWithinRegion) must keep their tolerance behaviour.